Several parameters and locals across the REST client are misnamed. The relationship property methods take a `nodeId` that is actually a relationship id, and the traversal body is called `nodeData`. These names mislead callers, and the comments exist only to explain them away. The wanted outcome is names that match what each value really is.

In the relationship service, `SetProperties` and `GetProperties` take a parameter called `nodeId`, but it is only ever formatted into "relationship/{0}/properties". `SetProperties` even carries a comment warning that, despite its name, the id must be a relationship id. The neighbouring methods `Delete`, `RemoveProperties` and `SetProperty` already use `relationshipId`. So I am renaming the parameter to `relationshipId`, both in the implementation and in the interface declaration, and dropping the now-pointless warning comment. The comment about accepting 204 stays, since it still explains real behaviour. The URL format and status-code checks stay unchanged.

The same kind of cleanup applies elsewhere. In the traversal service and its interface, `nodeData` becomes `traversalData`. `resetService` becomes `restService`, which needs `this.` on the field assignment. The loop variables `jsonRelationship` and `relationshipOnNodeRelationship` get names that fit what they hold. These are renames only, so there is no behaviour to test beyond the existing tests still compiling and passing. Named-argument callers probably need checking.